The racing test suite exercises career levels, chapter rewards and classic races. It has no coverage for three race kinds: the career boss level that opens after the nine levels before it, the jet race in the classic sub-modes, and the chase race against a tank. Each of these has its own scene and its own end condition. Any of them could break, for example a race that never reaches its result screen or a reward that is never paid, and no test would notice. I want end-to-end tests that take each one from the menu through to its result and reward.

The test class drives the client the way a player does. EnterMain sets up a player, OpenMode picks a mode, Click presses named UI elements, and RaceToResult runs a race until a given result screen appears. Existing tests use these for ordinary career levels, chapter rewards and classic races that end on UIResultClassicNew and then show UIResultCareerReward. The boss level and the jet and chase sub-modes run on different scene classes and end in different ways, and none of them is exercised yet.

For the career boss, level 110 only opens once levels 101 through 109 are raced. So the test loops over those nine: it clicks each level button, starts, races to UIResultCareerNew, and dismisses the result. Then it opens 110 and checks that the preparation screen names it "Career 3-10". After starting, I assert that the current level is a GameSceneMainCarrerPursue, which pins that the boss is really a chase. I also check the reward label ends with "  500" and that copper totals 10 × 500, since every level pays the same 500 gold. Checking the total, and not only the label, catches a boss that shows coins but never credits them. It also catches an earlier level that pays twice or not at all.

The jet race is reached through mode "0/3", grid entry 12 and button 400003. The target label should describe firing nitro jets within the time. Jets can't fire until the rolling start hands over control, so I wait 8 seconds before pressing OnPressNo2 three times. Three jets is the tier behind InstanceReward 52. The result should show a distance label of "3" plus the localized RACE_RESULT_34 suffix, and the reward screen should read "CURRENCY GOLD200". Pressing too early is the main risk, because the presses would be swallowed and the count would read lower. That is the reason for the explicit wait rather than pressing straight away.

The chase race is grid entry 13, button 400004. I assert the scene is GameSceneMainClassicsPursue. The car needs the missile pickup before it can fire, and the number of volleys needed isn't fixed. So I click OnClickMissile up to 30 times and stop as soon as UIResultCount shows. Looping until that screen appears is sturdier than a fixed click count, and the cap of 30 stops a hang if the tank never dies. RaceToResult then finishes the race. The title should be the localized RACE_RESULT_35, which is the tank-destroyed win, and the reward screen should read "CURRENCY GOLD100".

No production code needs to change for this. The tests only rely on helpers the suite already has: EnterMain, OpenMode, Click with its repeat count, RaceToResult, Label, Player, and the ClientSession waits. Together the three tests pin the things that matter: the boss unlocks and is a chase scene, jets are counted into the right tier, the chase ends when the missiles stop the tank, and each race pays its stated reward.